In the remote monster tests, the private helper that advances time is called `Frames`, but it does not step the general game clock. It repeatedly calls `stage.HuntFrame(1 / 60f)`. The same file also advances time directly with `Time.RunFrame(1 / 60f)`, so a reader cannot tell from the call site which kind of frame is being run. Other work in the project also wants a plain "frames" notion. Please rename the helper so it clearly says it runs hunt-stage frames. Test behaviour must stay exactly the same.

The helper in `RemoteTests` takes a duration in seconds. It loops `Math.Max(1, Math.Round(seconds * 60))` times, and each pass calls `stage.HuntFrame(1 / 60f)`. So `Frames(0)` still runs exactly one hunt frame, and `Frames(1.2f)` runs 72. Almost every test in the file uses it to push master state through to the client copy before asserting on position, health, tags, layers, shader names, sounds and rigidbody kinematics.

The trouble is the name. "Frames" suggests generic time advancement. Yet the takeover test for a copy whose peer becomes master calls `Time.RunFrame(1 / 60f)` directly, right after a `Frames(0)` call. That contrast is exactly where the ambiguity hurts: one call steps the hunt stage's frame logic, and the other steps the lower-level clock. The wider work likely introduces or relies on a more general frame-stepping notion elsewhere, so a local method named `Frames` would shadow it or at least invite confusion. I want the name to carry its dependency on `stage`.

I'll rename it to `HuntFrames`, which mirrors the `stage.HuntFrame` call it wraps, and update every call site. I'm deliberately not changing the body. I could fold in `Time.RunFrame`, take a frame count instead of seconds, or drop the `Math.Max(1, …)` floor. But the tests depend on that floor: `Frames(0)` being one frame is how they sync master to client, and the `Follows` check that the client's x lands strictly between 5 and 10 depends on exactly one interpolation step. Rounding `seconds * 60` also matters for the timed sound and kinematic checks at 1, 1.2 and 4 seconds. Any semantic change would be a separate decision.

Every call site has to switch, with nothing missed: inside `Follows` and `Dies`, in each monster pair test (Werewolf, Evil Watcher, Dragonide, Vampire, the animation/status monster, and `Hellhound_Boss`), and in the takeover and fall-removal test. That last test sets the master to y = -101 and then expects it destroyed after one frame. The `Time.RunFrame` call in the takeover test stays as it is, because it intentionally steps the clock rather than the hunt stage. I also need to check that nothing else in the project, such as a shared base or a sibling test file, calls this private helper by its old name. Because it's private, that's unlikely. I should still confirm the base `Scene` doesn't declare a `Frames` member whose meaning the tests now pick up by accident.

Edge cases are only about preserving behaviour. A zero or fractional duration must still produce at least one hunt frame. The delta passed stays 1/60. The order of hunt frames relative to assertions must not move, or the sound assertions that expect "Sound n" and then "none" one second later would drift.

No new test is needed for a rename. The existing suite is the check: every test in the file should pass unchanged, and they pin down master-to-client sync after one hunt frame, sound timing across a second, and kinematic settling after four seconds. If any of them changes outcome, some call site was altered in meaning, not just in name.